The Polyflow test helpers can only be used inside the one test class that defines them. These helpers start a host application with the stubbed AWP root, build the POLYFLOW system script, prepare the mesh and setup, and locate the PFL working directory. New test classes in the same test project need this same setup. Today they would have to copy it or duplicate it. The goal is one shared setup path, so that all Polyflow tests build their environment the same way.

Today the test class keeps `Start`, the `System` script constant, `Setup` and `WorkingDirectory` private. `Start` sets `AWP_ROOT` to the stub's `awp` directory under `Root` and creates a `HostApplication` with a fresh temp job folder named from a GUID. `System` holds the IronPython-style journal lines that create the POLYFLOW system and fetch its Setup and Solution containers. `Setup` writes a tiny `fluent.msh` into the project directory and returns the script that updates the setup. `WorkingDirectory` combines the project directory with `dp0`, the system name and `PFL`. Other test classes I'm adding need exactly this, and copying it would let the copies drift apart.

I could move the helpers into a separate fixture or base class. Raising them to `internal` is the smallest step, though: it keeps them where they already work and exposes them only inside the test assembly, not to anything outside. `Root` can stay private because only `Start` uses it. One thing to keep in mind is that `Start` sets a process-wide environment variable. Tests in other classes that run in parallel all set the same value, so that should be fine. Each call still gets its own temp directory. The new tests that call these helpers will show whether a system created from the shared script behaves the same when driven from another class.